The class that holds the loaded system parameters is called `Funchant`, a name that tells a reader nothing about what it is. It should be renamed to a clear name (`SystemArguments`) everywhere it is used, including in tests. The reason is that code touching company name, negative-stock and price-edit settings should read plainly.

The settings holder `Funchant` is static. It exposes `Load()`, `Number_Neg`, `Company`, `Price_Mod`, `PurPrice_Mod`, `Stock_Number` and `Mem_Receivable`. Several places call `Load()`: program startup, data restore, and saving the system parameters. Forms read the fields to decide stock limits, title text and whether columns are read-only. The name is unclear, so every reader has to look it up. I am renaming it to `SystemArguments` rather than adding an alias or wrapper. A wrapper would leave two names for the same state, and the tests set the fields directly, so both names would have to be kept in step.

This is a pure rename, so behaviour must not change. Every use has to move over together or the build breaks. That includes tests that set `Number_Neg` and reset it in `Dispose`, and a test whose name mentions the class. Nearby, `Program.inspectAutc` has the same kind of naming problem, and it becomes `HasAuthority`. The existing tests already cover reload and negative-stock behaviour. They should pass unchanged apart from the new name.